In the animation viewer, pressing Up to jump back ten animations breaks when there are fewer than ten animation files. The index can go negative, which probably throws or shows the wrong animation. Up should always wrap around to a valid animation, whatever the number of files, the same way Left already does.

Left computes (_currentAnimationIndex - 1 + _animationFiles.Count) % _animationFiles.Count. That works because the index is at least 0 and the step is only one, so adding the count once always lands at zero or above. Up uses the same form with a step of 10. When _animationFiles.Count is below 10, for example 4 files at index 1, the sum is 1 - 10 + 4 = -5. C#'s % keeps the sign of the dividend, so the result stays negative and the index becomes invalid.

I'll first reduce (_currentAnimationIndex - 10) modulo the count, which gives a value strictly between -Count and Count. Then I add the count and take the modulo again. That yields a value in range for any count of one or more, and the 25-file case still gives 18. Left can stay as it is, since a step of one never goes past the count. I'll also update the comment above Left so it explains both forms and adds the 4-file example, 1 → 3. A test should check Up with fewer than ten files, check a count of exactly one, and check that the 25-file results are unchanged.